The skill-tree cash reward for completing a mission is paid when the after-match mission display is filled in, not when the mission actually completes. Whether and how often players get paid depends on the screen being built. The reward should be paid once, at completion.

Today `SetToAfterMatch` in `MissionElement` calls `User.EarnCash` with `SkillTreeManager`'s `missionCompleteCashReward` value whenever `isCompleted && isCompletedNow`. That puts the payout inside a view method. If the element is never set up for a completed mission, nothing is paid. If `SetToAfterMatch` runs more than once for the same result, probably on a refresh or reopen, the reward is paid again. A display call should not carry that side effect.

I'm moving the payout into `MissionSystem` at the point where a mission turns completed. That is the one place that knows a completion has just happened. In `MissionElement` I'm removing the `EarnCash` block and updating the doc comment so `isCompletedNow` only controls the effect. I'm not keeping a guard in the view, because that would still tie payment to the UI.

A test should check three things:
- Completing a mission during a match pays the skill value exactly once.
- A mission that was already finished pays nothing.
- Calling `SetToAfterMatch` repeatedly leaves `User` cash unchanged.